The explore-mode tests confirm that the HUD shows up and that notifications appear. They do not check that the player's avatar is set up correctly on entering explore, and they do not check that a big notification makes the phone vibrate. Either could break without any test failing. I want the existing tests to catch regressions in avatar material, animator wiring and notification vibration.

The first explore test enters the scene and asserts on the HUD sliders and the dev info box, but not on the avatar. Its local `chm` exposes `avatar.baseMaterial`. I want to find the `AvatarManager` in the scene with `FindObjectOfType` and check that its `bodyRenderer.material.name` equals that base material. I also want to check, using `Assert.Same`, that the Animator on `playerModel` is the same object `MrAnimator.playerModel` holds. Identity matters here because a stale or duplicated model would still have an Animator. The material name comparison might be affected if Unity appends an "(Instance)" suffix to instanced material names, so I need to check how the material is assigned.

For notifications, `Handheld.vibrations` is probably a counter in the test harness. I read it before the four notification buttons and the big notification are queued, and after the short wait I assert it went up by exactly one. A relative check keeps the test independent of earlier vibrations. Expecting exactly one also pins down that the plain buttons do not vibrate and that the big notification vibrates only once.